The modal popup control that creates a contact company does not compile. It imports Globals as a namespace and assigns ThisAddIn.ContactCompanyCreated, a member that exists nowhere. The project needs to build again. Company creation should keep working, minus that one assignment.

In the company-creation branch, the code fills a companyViewModel with the SharePoint email, an empty ListWebAddresses and the organization number. It then stores the company name in ThisAddIn.ContactCompanyCreated. That member is not defined on ThisAddIn or anywhere else, so the file fails to compile. The using directive also treats Cytefen.Connect.Outlook.VSTOAddIn.Globals as a namespace. Other code in the add-in uses Globals as a class (Globals.ThisAddIn.TpControl), so it should be a using static directive.

I don't want to invent a ContactCompanyCreated property when I don't know what should read it. So I'm guarding the assignment with an OLDER_VERSION conditional, the same pattern being applied to other unresolved members in the add-in. The request and response handling that follows stays as it is. Anything that probably consumed the created company name still needs a look. A build plus a smoke test of creating a company through the popup should confirm it still works.